Increment-progress stages in a battery don't yet run. I want each one to add its increment, which is either a fixed amount or the value held in a named variable, to a chosen progress variable in the script context. A later stage's precursor should then read that variable to decide whether it runs.

BatteryManager dispatches stages through a type-to-runner map, and increment-progress stages aren't in it. The stage info already carries IncrementBy and an IncrementByKey, but there is no field naming which variable to bump. So I give the stage info a CurProgress field and add a runner. The runner first calls InitializeParameters against scriptContext, which probably resolves the key into IncrementBy. It then writes back the current value plus the increment. It reads with GetValueOrDefault<double>, so a variable that was never set starts at 0 and doesn't throw. After that it advances the battery like RunSessionTimer does.

The test should chain three increment stages, two fixed and one keyed, using an "IncrementProgress" battery. After the first continue, step should be 2 and progress should be 3, and the stage gated at 3 should show "Progress 3". The battery should then complete successfully.